Exporting a bill to CSV produces broken files whenever a free-text field contains a comma. Examples are a colour such as "白,灰", a goods name, or a supplier's short name. The export joins values with commas and writes them raw, so such a value spills into extra columns and every later column shifts. Both the horizontal and the per-size export should keep each value in its own column, quoted the way spreadsheet programs expect. The exported data can then be opened and re-imported correctly.

The export builds each line by concatenating fields with ",". That covers the header line with the bill ID, date, Supply_No and Supply_Abv, and the detail lines with Goods_No, Goods_Name, ColorID, Color and Long followed by the size columns. It then writes the result with File.WriteAllLines in UTF-8. Nothing escapes the values. A colour of "白,灰" therefore becomes two cells, and everything after it shifts one column to the right.

I will add a small helper that quotes a value only when it contains a comma, a double quote, CR or LF. Embedded quotes are doubled, following the usual CSV convention. I am not quoting every field, because the existing expected output, such as "G1001,男式衬衫,01,黑色,,,1,1,,2,75.50", has to stay byte-identical for ordinary data. I apply the helper to the text fields, which are Supply_Abv, Goods_Name and Color. The codes and numeric or size values probably never carry commas, and I leave them as they are. The detail prefix is shared by the horizontal and vertical branches, so one edit covers both export modes.

Edge cases: the helper calls value.ToString(). A DBNull turns into an empty string, which is fine, but a null reference would throw. I should check that these columns come out of the DataRow as DBNull rather than null. Values that contain a newline get quoted and keep the newline inside the field. That is valid CSV, but a naive line-based reader would split it.

The export test should set one row's Color to "白,灰". It should then assert that both the horizontal and the per-size export write "\"白,灰\"" as a single field, while the other lines stay unchanged.